The PvP victory popup still calls the old static helper, TORVIRIA, for localized strings and for combat milestones. This covers the tip label, the done-button label, the recording-complete prompt and the end-of-combat milestone. Other screens, such as the guild, hospital, job and PvP opponent views, are moving to the JB entry point, and this popup has to follow. The goal is one consistent helper across the UI. Text, milestone ids and behaviour stay exactly as they are today, with no visible change for players.

In this popup every localization lookup and the milestone call go through TORVIRIA: the combat milestone is ended via EndCombatMilestone using the PvpManager's CombatEntityTemplateId, TipLabel gets a random "defeat_tip_" key, DoneButtonLabel gets "button_label_done", and the recording prompt uses "record_complete_title" and "record_complete_body" through Setup2Buttons. The wider effort is switching callers over to JB. Sibling files already call JB.Loc, JB.LocWithParams and JB.Milestone in the same shape, so this file is one of the remaining holdouts.

I'm doing a straight rename of the receiver and keeping the arguments identical. A wrapper or alias would leave two names for the same thing, and the point of the migration is to get down to one. I probably need to check that JB exposes EndCombatMilestone with the same signature as the TORVIRIA version. The other files show Loc, LocWithParams and Milestone on JB, but not this one. The rest of the logic stays as it is: the IsNullOrEmpty guard, the campaign id comparison, the random tip range with max, and the recording check. I also need to scan the whole file for any other TORVIRIA reference and check whether any using directive becomes unneeded, the way the hospital file dropped JBExtensions.

For tests, the popup should still show the same localized strings for the tip, the done button and the recording popup. The end-combat milestone should still fire with the combat entity template id only when that id is non-empty. The file should build with no remaining TORVIRIA reference.